When the document request fails, the method throws straight away. The parallel element read keeps running, is never awaited, and its exception goes unobserved. A document failure should stop the element work, let it finish, and then surface the original document error. This avoids orphaned background work and unobserved task exceptions.

Right now the method starts elementsTask and then dmClient.GetDocumentAsync(), and awaits docTask first. If that await throws, control leaves the method before elementsTask is ever awaited. The element read runs on unattended. Any fault it raises is never observed. The existing comment next to the second await already admits this.

The fix I want is to wrap the document await so that, on failure, it cancels tokenSource, waits for elementsTask to settle, and rethrows the document exception. I probably need to check that tokenSource is the token the element task actually watches. I'll swallow anything elementsTask throws there, since it will likely be an OperationCanceledException and the document error is the one that matters. A bare throw keeps the original stack. I'm not using Task.WhenAll: it would wait for the element read to finish instead of cancelling it first, and it would change which exception the caller sees. The comment gets updated to match.

A test should make the document client fault. It should then assert three things: the caller gets that same exception, cancellation was requested, and the element task has completed before the method returns.